In the song lookup window, each song's result column shows "Looking up...", "Found", "No data" or "Could not look up". These strings are typed out inline where rows are created, where lookup results arrive and where unfinished lookups are finalized. The final check compares the cell against a second copy of the "Looking up..." text, so changing one copy silently breaks the others. The goal is for each status text to be defined once, with the lookup behaviour unchanged.

Right now LookupSongsForm uses literal strings for the STATUS cell. The constructor path fills it with "Looking up..." when it adds a row to songGrid and records it in songRows. The result handler sets "Found" or "No data" depending on whether amgId is null, and only when subId is 1 and the song is found in songRows. The finishing pass walks songRows.Values and replaces "Looking up..." with "Could not look up". That last step works only because its comparison literal matches the initial one exactly. Any change to wording, or later localization, has to touch several places in step. I'm pulling the four texts into private const strings on the class, with a short comment saying they are the per-song result column texts, and using them in every place.

The other way would be to move them straight into resources, as some of the file list column headers elsewhere are doing with Properties.Resources. I'm keeping constants for now. The status value also serves as state for the "still pending" check, so the sentinel must stay a fixed value for that comparison to hold, and consts guarantee it. Behaviour should be identical. A test should check that a song with no reply ends as "Could not look up", a song whose reply has an amgId shows "Found", and one without an amgId shows "No data".